On Mono there is no user32, so the creation object's progress messages never reach the wizard's hidden window. Generating a plant document from the wizard therefore fails off Windows. Progress should reach the window the same way it does on Windows, so that the whole wizard, Generate included, works and can be tested.

Today TPDCreationObject reports progress through a Declare of PostMessageA from user32. It takes a window handle passed as a 32-bit Integer and queues the message to that window. Under Mono the user32 import cannot be resolved, so the call fails and the export page never hears from the creation object. The receiving side subclasses its hidden window with SetWindowLong and CallWindowProc from user32, and it has to become managed too. I'll route both through the control's WindowTarget.

For the posting side I keep the PostMessage signature, so callers don't change. I look up the control with Control.FromHandle, build a Message, and BeginInvoke a call to the target's OnMessage. BeginInvoke keeps PostMessage's asynchronous, queued-to-the-owning-thread behaviour, where a direct call would not. It returns 1, like a successful post. If the handle has no managed control, FromHandle probably returns Nothing, and the call would then fail. A test should drive the wizard through Generate on a new project, check that it closes itself with no message boxes, and check that the resulting document holds the expected data.